Across the codebase, identifiers that should contain "Product" read as a garbled "solleDex" form, for example SetShapsolleDexImage, RemovsolleDexAsync and IPortablsolleDex. These names are unreadable and hard to search for. They should be restored to their intended readable "...Product..." spelling, and the behavior should stay exactly as it is.

In this helper, the shape-image flow first fetches the shape asset, then calls a private method named SetShapsolleDexImage, and then pushes the device cloud configuration to the repository keyed by serial. The method overwrites ProductImages on the device cloud configuration. Its name is unclear. Going by what it does and by the pattern elsewhere ("Updatsolle" for "UpdateProduct", "Removsolle" for "RemoveProduct"), it is plainly meant to be SetShapeProductImage. I rename the declaration and its single call site together. The method is private, so nothing outside this class can depend on the name. The fetch-before-set ordering that the comment describes stays the same.

The same rename applies across many interfaces and implementations: IPortableProduct, IBnrCapableProduct, UpdateProductAsync, GetAllExpandableProducts, RemoveProductAsync, DisposeProduct, CreateProduct and CreateProductContext, ResolveProductInfoBySpeakerId, and ShapeProductStatus. Declarations and callers have to move together, or the build breaks. Doc-comment references such as the one in FeatureFlagManager also need updating. I still need a project-wide search for any remaining "solleDex" to confirm none is left. Since nothing should change at runtime, a successful build plus the existing tests is the right check.